The controller methods that look up patients in the external Clini_01 database create a SqlConnection on every call and never dispose it. Under repeated searches this can leave connections waiting on garbage collection and may exhaust the connection pool. Each lookup should release its connection as soon as it finishes, while returning the same results and handling errors the same way as today.

Both lookups here, the filtered search over Clini_01 and the single fetch by PCod, build a new SqlConnection from Variaveis.StringConnectionExt and pass it straight to Dapper's Query. Dapper opens and closes a closed connection on its own. The SqlConnection object itself is never disposed, though, so its cleanup depends on the finalizer. Patient searches probably run often, for example while the user types a filter. That can pile up connections until the pool runs out. I plan to wrap each connection in a using block instead of calling Close explicitly. A using block still disposes the connection when Query throws, and the existing try/catch around it keeps working because disposal happens before control reaches the catch. Other controllers on StringConnection have the same pattern and get the same treatment.

Materialization is the one edge case to watch. Query is buffered by default, and ToList and FirstOrDefault run inside the using block, so the data is fully read before the connection is disposed. Returning from inside the block is fine. The SQL text, the parameters and the catch handling stay exactly as they are. A test should call both methods many times in a row and confirm they never fail on pool exhaustion. It should also check that the search still returns matching PacienteExt rows, and that the PCod lookup returns null when no row exists.